The view models use three different names for the GUI display state when they check for Normal before handling clicks, right taps and dial input. Some use a bare GUIDisplayStateEnum, some use Enum_GUIDisplayState, and some use Constant.GUIDisplayStateEnum. Every one of these guards should compare against the single enum that MainPageViewModel defines, so the checks match the type of GUIDisplayState and the code builds and reads consistently.

In this file, Cmd_InputRangeRotationSpeed, Cmd_InputRangePulseWidth, Cmd_InputRangeDutyRatio and the first command each open with a guard. The guard returns early unless mainVM.GUIDisplayState equals GUIDisplayStateEnum.Normal, and that name is unqualified. It probably resolves to a top-level enum or one brought in by a using directive. The other view models use Enum_GUIDisplayState, Constant.GUIDisplayStateEnum or the same bare GUIDisplayStateEnum for the same check. I will treat the enum nested in MainPageViewModel, GUIDisplayStateEnum, as the canonical one, and I still need to confirm that GUIDisplayState is declared with that type. Once it is, the other names fail to compile, because C# does not compare values of unrelated enum types.

I will write the full MainPageViewModel.GUIDisplayStateEnum.Normal at every guard. This is clearer than adding a using alias or a static import, because the name then says where the enum comes from. The behaviour should stay the same: the guard still returns early in every non-Normal state, so a selection panel never opens over another dialog. The same edit is needed in the sensor, input-range and slope/auto-reset view models, and in any other callers I find with a project-wide search. After that, the leftover top-level and Constant definitions need a look; I can remove them if nothing else uses them. A test should set GUIDisplayState to a state other than Normal and check that each command or handler returns without opening a panel or registering a jog-dial handler. It should also check that in Normal the command goes ahead.